Each cell in a result table row can currently hold only its main value and an optional warning. Some reports need a secondary figure shown beneath the main value, such as the nominal value under the real one, and that figure may need its own short explanatory text. Rows should be able to carry this per cell, and cells without it should simply show nothing extra.

MatrixZeile already handles per-cell warnings in a set pattern. There is a read-only list, Zellwarnungen, and an accessor, Zellwarnung(int), that returns an empty string when the index is negative, when it is beyond the list, or when the entry is null. I want the secondary value and its short text to work the same way. So I'm adding two more init-only lists, one for the values and one for their titles, both defaulting to Array.Empty<string>(). Each gets a matching accessor with the same bounds and null handling. Callers that don't set them keep working, because every cell then reports an empty string.

I'm keeping values and titles as two parallel lists rather than one list of pairs. That matches the existing warning design and lets a report supply values without titles. Rendering code still needs a look so it shows the value beneath the cell and uses the title as a tooltip when it isn't empty. Tests should cover index -1, an index past the end, a null entry, a title list shorter than the value list, and the default empty lists.